Several small file helpers in this utility class misbehave at the edges. A path that already ends in the right extension in a different letter case, such as ".TXT" when ".txt" is asked for, gets the extension appended a second time. Writing text to a file leaves the file handle open if the write throws. The on-disk size helper returns a huge bogus size when the system call fails, for example on a missing or inaccessible file. These should produce correct names, always release files, and report failure sensibly.

ChangeFileKind compares Path.GetExtension(pathName) to the requested extension with a plain Equals, which is ordinal and case-sensitive. On Windows, extensions are case-insensitive, so "photo.JPG" becomes "photo.JPG.jpg". I'm passing StringComparison.CurrentCultureIgnoreCase, which stays close to the existing culture-based style. OrdinalIgnoreCase would probably work just as well for ASCII extensions. In the text writer, the StreamWriter is created, written to and closed in sequence. If WriteLine throws, the surrounding try skips the Close and the handle leaks until finalization. Wrapping it in a using block closes it on both paths, and bResult is still set only after a successful write. The same using pattern is being applied to the streams in the XML save/load and crypto code elsewhere.

For the size on disk, GetCompressedFileSizeW returns INVALID_FILE_SIZE (0xFFFFFFFF) on failure. Today that value is combined with fileSizeHigh and rounded up to clusterSize, which gives a large wrong number. The return value alone is not enough to tell failure apart, because a real file can have a low dword of 0xFFFFFFFF. So I need to check Marshal.GetLastWin32Error, and that only works once SetLastError = true is set on the DllImport. On failure I return 0, which probably matches what the surrounding code expects for a file it cannot size. Tests should cover a mixed-case extension not being duplicated, a missing file giving 0, and a normal file still giving a cluster-rounded size.